Pressing Enter in a form field on the desktop build immediately recalculates the form. On the device, Enter only hands over the typed text, and the form recalculates when it takes the focus. In the strength-class distribution this means Enter after each class's percentage already triggers the total check ("Summe"), instead of leaving that to "Hochrechnung". Desktop should behave like the device.

Today EnterGedrueckt calls Abschliessen on the active TextBoxDb before btEnter_Click. That both transfers the text and runs the form's Calc for the field. The old comment assumed handlers call Focus() and read the fields, and that Focus() does not take the focus from the field under WinForms. So Calc ran eagerly on every Enter after the field's text had changed. On the device, Calc only happens when the field actually loses focus, and FormStklVerteilung probably relies on this: it decides by the keyboard shown whether to take the focus. Running Calc after each percentage is probably what produces the early "Summe" message.

I'll split the work. Enter will only hand the text over through a new TextUebergeben. That method remembers in a flag that Calc is still due, because Uebernehmen probably clears geaendert. Abschliessen will honour that flag. The form gets a Focus() that finishes the active field before calling base.Focus(), which mirrors the device. Since it hides rather than overrides, it only takes effect through a FormKeyb-typed call, so the handlers' Focus() calls need a look. The test should type percentages with Enter and assert no "Summe" message. It should then tap "Hochrechnung" and expect 90.00, driving real key taps instead of reflection.